Reading a conversation by its message id fails. Message ids are returned as strings, but the conversation lookup only accepts a numeric id, so GET conversation/{chatid} cannot be used with the id a client gets back from the chat list.

The manager interface declares GetConversationAsync(SelectRequest, long ChatId), and the implementation and the controller route conversation/{chatid} follow it. The chat list hands back chatId as a JSON string, so a client following the normal flow (send a message, read its id, fetch the conversation) can't get a match through a long parameter. The cause is the type at the boundary, not the query. The implementation only passes ChatId into Exp.Eq on Conversation.Property.ChatId, so that part doesn't depend on a numeric type. I'll change the interface, the manager and the controller to take string together. Any other callers that pass a long will need a look. I won't parse to long in the controller, since that keeps the same mismatch.

While in the manager I'll also fix starring. The current replace-based toggle in the star method mishandles lists like "other|admin". Splitting on '|', removing or adding the user, and joining fixes this. Tests should pin two things. Fetching conversation/{chatId} with an id read from the chat list returns exactly that message. After two users star and the first toggles again, isStared equals just the second user.